Two problems on this page. An unrecognised object type in the request falls through the switch and fails further down instead of sending the user back to the main page. The "latest consumption data" export also leaks its printing objects, because their cleanup never actually runs.

The switch that chooses measurePoints from the requested object type has no default branch. An unexpected type leaves measurePoints probably unset, and the `measurePoints.Length > 0` check after the switch blows up. The right outcome is to send the user back with Redirect.ToMainPage and return at once, so nothing after the switch runs. I still need to check whether that helper ends the response itself. Either way the explicit return keeps the flow clear.

In the export, `printingSystem.Dispose()` sits after the MemoryStream block. That block ends with Response.End, which normally aborts the thread, so the Dispose call is never reached. The CompositeLink is never disposed at all. Moving both into using statements stacked with the MemoryStream guarantees cleanup even when the thread is aborted. The power-profile export has the same pattern and gets the same fix.

A test should check two things: an unknown type redirects to the main page, and both objects are disposed after an export.